The inline comments that explain how bar-based offsets are turned into start and end times each begin with a pair of tracker references ("#XLL-317 and #XLL-316"). To anyone reading this code those tags are opaque: they add nothing the sentence after them does not already say, and they make four very long lines longer. I want these comments to explain the behaviour in plain words only, without the ticket tags, so the code reads on its own. The time-range calculation itself must behave exactly as it does today.

This block fills in the request's start and end times when they are relative rather than absolute. For a range relative to today, the start or end is computed from DateTime.Now. For a range relative to the other endpoint, it is computed from the other endpoint's time. In each of the four cases the same pattern appears. If the Unit is not "B", the period comes from the Unit and the offset from Delta. If the Unit is "B", the period comes from TTimeRangePeriodUtils.PeriodFromAggregation on the request's Aggregation, and the offset is the Bars value times Math.Max(OutputGranularityAmount, 1). That offset is negated for the start and left positive for the end. The trailing comments say exactly this, and they are worth keeping.

What bothers me is the prefix on all four of those comments: "#XLL-317 and #XLL-316,". Those identifiers mean nothing to someone reading the file, and they cannot be checked from the code. The sentence that follows each one already carries the real information: subtract or add barsCount*OutputGranularityAmount, because the returned bar count will be multiplied by OutputGranularityAmount. The tags are noise on lines that are already far too wide to read comfortably.

I considered two other options. One is to collect the references into a single block comment above the section. The other is to expand them into prose describing what those tickets were about. Both keep something I cannot usefully explain from the code itself. The comments in this area are already written as plain statements of intent, such as the note that the end mirrors the start except that the bar offset is added, and the note that the RelativeToOther branch must run after the Period branches. Stripping the tags fits that style best.

The important constraint is that no executable token changes. The four statements must stay character-for-character identical up to the "//". That includes the "B" checks, the minus sign on the start offsets, the Math.Max floor of 1 on OutputGranularityAmount, and the choice of DateTime.Now versus the other endpoint's Time.Value as the base. It is easy to clip a parenthesis when editing the end of a line this long, so I will compare the code portion of each line carefully. I will also keep the start comments saying "subtracting" and the end comments saying "adding", so they stay matched to their signs.

I should also search the rest of the project for the same tags. Other places that mention them may want the same cleanup, but that still needs a look and is not required for this block.

No behavioural test is needed for a comment-only edit. The build must still compile, and whatever existing tests cover bar-based ranges should pass unchanged. If no such test exists, a useful one would pin down the behaviour these comments describe. With Unit "B", the start offset should be minus Bars times OutputGranularityAmount, and the end offset should be plus the same amount. An OutputGranularityAmount of zero or less should be treated as 1. In the RelativeToOther case, the start should be derived from the already-resolved end time.